The core project no longer builds cleanly against its enum types. The theme label modes and rating values are still referenced under an old enums namespace, but they now belong with the services and models. The theme service also cannot say how list pages and list detail pages should be displayed, and those views need that answer. A summary built from a zenritix manifest also picks up the wrong icon guid, so apps can show the wrong icon.

Right now the theme service returns MelnoVia.Core.Enums.ThemeLabelModes: Default from GetHeaderLabelMode and LabelBottomOfImage from GetIconLabelMode. The model exposes OurRating as MelnoVia.Core.Enums.RatingValues. I am re-pointing these fully qualified names to MelnoVia.Core.Services.ThemeLabelModes and MelnoVia.Core.Models.RatingValues, keeping the same member values so behaviour does not change. Nothing here adds a using or an alias. I still need to check that no other file uses the old Enums names, and that the Enums namespace does not also define these types, which would make them ambiguous.

The theme service also needs two more defaults, one for the list page mode and one for the list details page mode. Both return ThemeListDisplayModes.Default, named without a namespace, so that type has to resolve from MelnoVia.Core.Services. The theme interface probably needs the same two members. The summary constructor that takes a manifest currently copies fromManifest.IconGuid. It should copy CustomIconGuid, because that field carries the icon the app actually uses. I need to look at what happens when CustomIconGuid is empty, since IconGuid will simply be empty too. Tests should pin down the two list modes as Default, keep the label-mode defaults as they are, and check that a summary built from a manifest takes CustomIconGuid.